Today, when an action in these controllers hits an exception, it returns 200 OK with the bare exception message in the body. A caller cannot tell that apart from a normal result, which is also a string. Any error returned this way should be clearly marked as an error, the same way in every action and in the sibling controller, so clients can detect failures reliably.

Every action here has the same shape. It fills `valres` inside a try. In the catch it sets `valres = ex.Message`. Either way it ends with `return Ok(valres)`. A failure therefore looks exactly like success: same status, same kind of payload, just different text. The new test checks that a successful `CrearSesion_pUP` reply starts with "{", so good results are probably JSON text. An exception message is free-form and could start with anything. Clients have nothing firm to test for.

I'll wrap the message as "ERROR[" + ex.Message + "]" in each catch. The other option is a non-200 status such as BadRequest or a 500 from the catch. That would change the contract for existing callers, which expect a 200 with a string. It would also go against the `Ok(valres)` pattern every action uses. A fixed prefix keeps the contract and gives a marker clients can check with StartsWith("ERROR["). The bracket closes the message, so a message that contains newlines or its own brackets still has a clear end. Every catch in this file needs the same wrapping, and so do the two catches in the other controller. If any catch is missed, some failures go out unmarked. A test should force an action to throw and assert that the body begins with "ERROR[" and ends with "]". It should also check that a successful call never carries that prefix.